TNumIO, and several sibling controls, test the component's designing state by casting ComponentState to int and masking it with a private literal 16. This hides which flag is meant and could silently drift from the real enumeration. The check should use the named component state flag directly, so readers can see the intent and the behaviour is unchanged.

Today TNumIO declares a private constant csDesigningFlag = 16, with a comment saying it is the bit tested in ComponentState. Change casts get_ComponentState(this) to int and masks it with that constant. It skips validation when the bit is set. The constructor does the same masking to pick the design-time minimum and maximum, set to plus and minus uc_MaxDouble. The value 16 only works if it matches the csDesigning member of TComponentState. Nothing in the code ties the two together, and the cast to int throws away the type. I want to compare against TComponentState.csDesigning directly and drop the local constant. Adding a better-named constant would still duplicate the enumeration.

The meaning stays the same as long as csDesigning really equals 16. The sibling controls already say it does: TSevenSeg marks 16 as csDesigning and the JaldeRo control comments on "bit 16" as designing. Those controls, WelreVex, and ValroLia's csLoading (bit 0, value 1) checks get the same treatment so that every control checks state the same way. The comparison with 0 has to compile for the flag enum. I probably need to check that TComponentState is a [Flags] enum that allows & and a comparison with literal 0. A test should confirm that Change still skips validation at design time and validates at run time, and that the constructor still sets the wide bounds only when designing.